The Music option in the settings menu does not silence the level's music: it flips a flag that the music now playing never reads. The music setting should mute and unmute that music. Separately, pressing Subtitles before any preference is saved should turn subtitles off, not on.

Today the music branch of the settings controller writes `MusicPlayer.musicEnabled`. The level music, though, comes from `MusicController`, and its `Update` only chooses between `volume` and `duckVolume`. So the checkbox and the saved PlayerPrefs value change, but the sound keeps playing. I'll give `MusicController` a static `musicEnabled`. `Awake` reads it from `SettingsMenuController.musicEnabledKey` with a default of 1, so I need to check that the key is reachable from there. When the flag is off, `Update` forces the volume to 0 instead of stopping the source. That keeps playback position and the duck-token logic intact, and unmuting just resumes. The settings controller then writes the new flag. `CutscenePlayer` also looks up the music object, so it moves to `MusicController`. I still need to confirm that `TurnOffFast` exists on `MusicController`.

The subtitles handler reads its key with a default of 0. With nothing saved, the first press is treated as "currently off" and enables subtitles. Subtitles are probably on by default, so the default read becomes 1. Tests should pin down three things. Toggling music drives the AudioSource volume to 0 and back. Ducking still applies while music is on. The first Subtitles press with an empty PlayerPrefs disables subtitles.